Several loops in the ThreeNineRandomGameplay class that disable tile colliders and reset tile poses for a player's hand use the loop counter name `i2` instead of a plain `i`. These loops sit in the tile-placement path and in the shutOpponentPoses methods. The odd name suggests there is an outer `i` or some hidden reason for it, and there is none, which makes these loops harder to read than they need to be. The loops should use the ordinary counter name. Behaviour must stay exactly the same.

Each of these loops walks a hand list (`playerA`, `playerB` or `playerC`) from index 0 up to but not including `Count`. For each tile it sets the BoxCollider's `enabled` to false and calls `MakeItNormalPose`. The counter is named `i2`. In each of these loops, the code just before it in the method is a call to `domimoPlaces.place.ColliderOff()`, sometimes inside a branch. No enclosing `i` appears next to them, so the suffix tells the reader nothing and only suggests a nesting that isn't there.

The fix is a straight rename of `i2` to `i` inside each of these four loops, and nothing else. The bounds, the list each loop indexes, and the two statements in each body all stay as they are. I am not folding the near-identical loops into a shared helper, though the repetition invites it. That would change the shape of several public methods and would be a refactor, not a readability fix. The one thing I need to confirm is that no variable named `i` is already in scope where I introduce the new one. C# rejects a local that shadows an enclosing local, so a clash would not compile. It would not change behaviour quietly. The code before the first loop in the placement method runs longer and still needs a look for an existing `i`. In the shutOpponentPoses methods, the loop is the only thing after the branch, so a clash there is unlikely.

No other file has to change, since `i2` is local to each loop. There is no new behaviour to test. It is enough that the project still compiles and that turning off opponent poses and placing a tile still disable colliders and reset poses for every tile in the chosen hand.